In the question-loading code that shuffles answer options, the variable counting how many answers a question has is just called `num`. That makes the counting and the switch on it hard to follow. It should have a name that says what it counts, with no change in behaviour.

Right now the method reads AnsB, AnsC, AnsD and AnsH as strings and starts a counter `num` at 1, taking A as always present. It adds one for each of B, C and D that is non-empty, then switches on that value to decide which letters go into the list `a`, which begins with "A" and "B". The generic name hides that this is the answer count, so readers have to work it out from the increments. I'll rename it `AnswerCount` and update the comment that mentions it. I'm keeping the rest of that comment as it is, and the Random note too, since this is only a readability change.

This is a rename only. The starting value, the three non-empty checks and the switch cases stay the same. I still need to check the rest of the method for any later use of `num` that must be renamed too. A test should confirm that questions with two, three and four filled answers produce the same option lists as before.